The employee bookings report (the "Auswertung" on the web site and in the admin tool) has no test that checks its layout. A change to the report could shift a value into the wrong column, for example a date under "Start" or a duration under "Buchungsart", and nothing would catch it. I want a regression test that exports the report for one booking and confirms that the header row and the booking's values line up column by column.

The report comes from FacBerichte.LiefereBuchungsBericht, and FacBerichte.RTFExporter turns it into RTF. Current tests look at bookings and day totals but not at the rendered report, and misaligned columns only show up in the rendered output. So I will render the report rather than inspect its data source. In the RTF each column boundary is a \tab, so decoding the stream as ASCII and searching for the header sequence "Tag … Kommentar" and for the matching data row checks the column order directly, without parsing RTF. It is a plain substring check, so I will keep the expected strings ASCII-only.

The test creates one employee and one Arbeitszeit booking on 6 March 2025 from minute 480 to minute 720, then saves it with BcTSZDB.Speichere before building the report, because the report probably needs the persisted employee and booking data. It uses the ALLE filter and a single-day range. The weekday abbreviation ("Do") and the short date ("06.03.25") depend on the culture, so I set CurrentCulture to de-CH and restore it in a finally block so other tests are not affected. Information and Kommentar are empty for this booking, so the data-row assertion stops at "Arbeitszeit" and does not guess how trailing empty cells are written. The test should pin the exact header order and the data row "Do, 06.03.25, 08:00, 12:00, 04:00, Arbeitszeit".